The updater class's public method for leaving a BeginUpdate block is spelled EndUpate, and its doc comment repeats the typo. Callers have to write the misspelled name, which is awkward to find and read. The method should be called EndUpdate everywhere, with no change in behaviour.

Right now the class keeps a lockCounter. BeginUpdate disables the updater through UpdaterRegistry, and EndUpate re-enables it with EnableUpdater only when the decremented counter reaches zero. The logic is fine; only the name is wrong. It looks like the pair BeginUpdate/EndUpdate but isn't, so anyone searching for EndUpdate misses it. I'll rename the method itself, fix the summary comment on lockCounter that repeats the typo, and update the call inside this class's own finally block.

Since the method is public, a rename breaks every caller. I know the UtilizationUpdater.Instance?.EndUpate() call in the commands code has to change in the same step, and I still need to search the project for any other call sites. I'm not adding a deprecated alias under the old spelling, because that would keep the misspelling alive. A test should check that nested Begin/End pairs still re-enable the updater only after the last EndUpdate.